Two problems with how a run starts and plays. First, the dungeon hand is dealt only up to its size, so it can end up with no tile card at all. A turn ends by placing a tile, so the player can get stuck. The deal should keep going until the hand holds a tile card, within sensible limits. Second, when a saved run is resumed, the run appears on screen before its depth is restored, so the depth display can show the wrong value.

Right now `OpenRun` calls `SetRunOnScreen(true)` right after `ResetRun` and the objective setup. On the resume path, `context.DungeonLevel`, `CompletedFloorCount` and `DungeonShiftCount` are set from the snapshot only after that. The comment I want says the depth widget reads the depth as it is enabled, so it probably picks up the reset values. I'll take the call out of `OpenRun`. The new-run path will call it right after `OpenRun`, and the resume path will call it once the snapshot's depth fields are assigned and before the metrics are restored. Any other caller of `OpenRun` still needs a look, to check it doesn't rely on the screen being switched on there.

`DealDungeonCards` loops only while `_dungeonCardLayout.CardCount` is below `DungeonHandSize`, so a hand full of non-tile cards is possible. I'll extend the condition: even with the hand full, keep dealing while no card in the layout has a `DungeonTileCard` component. That extra dealing needs a bound, or a deck with no tile cards would loop forever. The budget is `_dungeonDeckOrder.Count` plus `DungeonDeck.Count`, which is the rest of the current loop and one whole reshuffled loop. That is enough to reach any tile card the deck holds. The decrement sits after the tile check, so the budget is spent only on extra deals. The hand can therefore grow past its size, which I accept. I chose this over discarding and redrawing because it keeps the cards already dealt.

For tests: a deck whose first cards fill the hand with non-tiles should still deal a tile. A deck with no tiles should stop instead of hanging. A resumed run should show the restored depth.